The view constructors in this area take parameters with names that don't match what they hold. The Translator arrives as "localmessagehandler" and the MainForm as "config". The field holding the Translator is called messageHandler. Other panels use other misleading names for the same objects, such as "parent", "device", "BMPContainer" and "owner". Readers keep guessing what each argument is. I want the Translator and MainForm to be named after what they are, the same way in every view and panel constructor and field, with no change in behaviour.

Today each of these views takes a Translator, a MainForm and a DisplayOptions. WeighingMeasurementView also takes an isweighing flag. The constructor stores them in fields. The Translator ends up in a field called messageHandler and the MainForm in mainForm, but the parameters are called localmessagehandler and config. ReportArchiveView then reads messageHandler.Language to set the preferred report language. It also passes messageHandler into settings.CreateReport. Nothing is wrong at runtime. The names just say "config" for a form and "message handler" for a translator, and that costs every reader a detour.

I'll rename the constructor parameters to translator and mainForm in WeighingReportView, WeightDisplayView, WeightEntryView, WeightGridView, ReportArchiveView and WeighingMeasurementView. The backing field becomes translator. I'm leaving deviceparams alone here because it isn't misleading in the same way. Keeping this to names keeps the change reviewable as a pure rename. Giving the parameter the same name as the field is the usual C# pattern. I considered other names such as an underscore prefix, but the neighbouring ChannelConfigPanel already uses this.mainForm = mainForm, so I'll follow that style.

The one real trap is that a parameter with the same name as the field hides the field. A bare "mainForm = mainForm" would assign the parameter to itself and leave the field null. The compiler only warns about that. So both assignments must be written with this. in front. I also need to check every later use inside the constructors: code after the assignment that means the field would still resolve to the parameter. Here the values are identical, so that is harmless. In ReportArchiveView, displayOptions is assigned before the other two, and I'll keep that order as it is.

Since these classes are split across partial files, the field declaration `private Translator messageHandler` lives elsewhere. It has to be renamed there too, along with every GetText call and every SetTitle and SetCaptions call that passes it. Another use is the ItemListView creation in ApplySettings. The same cleanup applies to the sibling panels: WeightEntryPanel, which stored the Translator in hostPanel; ChannelConfigPanel, whose BMPC field and ApplyBMPCTheme helper follow the same naming; and ImageViewerForm, which used beo. Any caller that passes these constructor arguments by name would break, so that still needs a look. WeighingMeasurementView uses reflection, but only on the captionNN fields. That is probably unaffected, though I'll confirm nothing looks up messageHandler by string.

Edge-wise, WeighingReportView fills its allowedCharacters table and several captions before InitializeComponent runs. WeighingMeasurementView allocates its two int[3] buffers before InitializeComponent. None of that touches the renamed members, so the ordering stays as it is. The SetStyle calls, the isWeighing and weighingMode handling and the CreateReport arguments keep their meaning. Only the identifier passed changes.

A test should confirm behaviour is identical. After constructing each view, the translator and mainForm fields must be non-null and must be the exact instances passed in. That catches any accidental self-assignment. For ReportArchiveView, opening a report should still use the translator's Language as the preferred language. It should still show the error text when CreateReport returns something other than empty or whitespace. A build with warnings treated as errors would also catch any leftover self-assignment.